When a quest-complete quest (an achievement that tracks other quests) is saved and reloaded, it forgets which of its tracked quests are still outstanding. Reloading should restore its progress exactly, so a partly advanced quest still reports, for example, "1 Remaining".

Right now, loadQuest in QuestMetaData matches the questComplete classification and casts the quest to questCompleteQuest, but then does nothing with it. questCompleteQuestMetaData stores only id, dataType and questState. So any progress made through Advance is lost once the quest goes through serialization. A reloaded quest falls back to whatever list it was constructed with. The fix is to keep the list in the metadata and put it back on load. I'll add a public remainingQuests list to questCompleteQuestMetaData so XmlSerializer picks it up, set it from the constructor argument, and call setQuestList on load. The place where createMetaData passes the current remaining list still needs a check.

The test builds a quest over LevelQuest and NextQuest and advances LevelQuest. It then sends createMetaData through an actual XmlSerializer round trip, not just an in-memory copy, so the serializability of the list is covered. It loads the result into a fresh quest made with the full list and asserts getProgress returns "1 Remaining". That proves the stored list replaced the constructor's list.